The calibration code in the Halcon algorithms class is noisy with explicit casts. It casts XNum and YNum to double before passing them to BaseCalib.CreateCaltab. It also casts every argument to HTuple when it builds the starting camera parameters. This clutter makes the unit conversions harder to read. The calls should pass their values directly, and the results must stay exactly the same.

Right now both CreateCaltab call sites wrap XNum and YNum in (double) casts. The call to gen_cam_par_area_scan_division wraps each of its eight computed values in an (HTuple) cast: Focus/1000.0, Kappa, Sx/1000000.0, Sy/1000000.0, the half-width, the half-height, Width and Height. The comment above that call explains the millimetre and micrometre to metre conversions and the image-centre principal point. Those conversions are what a reader cares about, and the casts bury them. I plan to drop the casts and rely on implicit conversion. Halcon's HTuple probably has implicit conversions from double and int, so the HTuple wrappers add nothing. CreateCaltab probably takes double parameters for the counts, and C# widens int to double implicitly. If the declared types of XNum and YNum allow that, the (double) casts do nothing either.

The detail to keep is the divisors. They stay as 1000.0, 1000000.0 and 2.0. That keeps the divisions floating-point, so an odd width such as 5471 still gives a fractional centre. It also means Focus, Sx or Sy never hit integer division even if they are integers. Width and Height, passed alone, will become the same HTuples that the explicit casts gave before. That is probably fine for Halcon's camera parameters, but I still need to check. I should also confirm the signatures of CreateCaltab and gen_cam_par_area_scan_division so that no overload changes. A test should check that StartCamPar for the defaults comes out with 0.012, 0.0000024, 2736 and 1824 as before.